When a card view is reused, a card shown after a hidden card can stay transparent, and a normal card shown after a Bang or hidden card can be missing its suit and name cover. Every shown card should display fully, whatever came before.

The method that shows a card sets ViewedCard, takes the sprite from CardSpriteManager and assigns it to cardImage. For CardType.Bang it shows only the card image, so that branch probably returns before the suit and value are set. Otherwise it fills in suitImage and valueText. What it never does is undo state left by an earlier display. Showing a hidden card leaves cardImage and suitImage transparent, and Bang or hidden cards turn off suitImage's and localizedCardNameCover's game objects. A reused view therefore keeps those settings.

I reset both colours to white right after setting the sprite, so the Bang path is covered too. I turn the suit image and name cover back on only at the end of the normal path, because Bang must keep them off. A test should show a hidden card, then a Bang, then a normal card on one view, and check the colours and which objects are active after each step.